The device forms, starting with the add-device dialog, probably no longer build against the current netsdk wrapper. Their default login-type and authentication-type selections use enum member names that appear not to match the SDK enums, and a namespace import that may not resolve. The client should build again, and a new device should default to the combined login type and the default authentication type.

Right now the add-device form imports DoorManageToolsClient.Plugin. It binds cbLoginType with GPNPSDK.EN_ALVEREN_LOGIN_TYPE.EN_ALVEREN_LOGIN_TYPE_ALL as the default and cbCheckType with GPNPSDKEnum.EN_ALVEREN_AUTHENTICATION_TYPE.EN_ALVEREN_AUTH_TYPE_KEYSDK. These names look inconsistent with the enum naming used elsewhere. I'll point them at EN_ALVEREN_LOGIN_BOTH and EN_ALVEREN_AUTHENTICATION_DEFAULT and drop the Plugin import. I could add alias members to the enums so the old names keep compiling, but that makes the wrapper disagree with the SDK, so I'd rather fix the callers.

The device-property form has the same kind of defaults, so it needs the same fix. There I'll probably use EN_ALVEREN_LOGIN_BASIC instead of BOTH. Other files that treat GPNPSDK and its siblings as namespaces probably need static usings, and stale imports need removing. One thing still needs a look: LoginTypeDic and CheckTypeDic must contain the chosen values as keys, or BindingComboBox may not select anything. A test should open the add-device form and check that the selected items are the combined login type and the default authentication type.